The community home page lets people preview a shared diagram, close the preview and like it. There is no way to actually use a shared diagram. Users want to take a diagram they find and save it as a new case of their own, so that shared work can be reused.

Today PreviewDiagramViewModel exposes only ClosePreviewCommand and LaudDiagramCommand. The home page view model assigns both right after it navigates to the preview view model. The preview view therefore has nothing to bind a "use" button to. I want the preview to offer the same action the home page list offers. I add an ApplyDiagramCommand property to the preview view model and let the home page hand over its own command instance. I do not build a second one, which keeps the download-and-import logic in one place.

On the home page side, DiagramModel needs the data zip URL, so ZipPath is filled from DataZipUrl. The execute handler ignores diagrams with no ZipPath. It downloads the package off the UI thread and imports it as a new case. It then bumps UseNum and tells the case list to reload. A test should check that the preview's command is the home page's instance, and that an empty ZipPath does nothing.